Several UI scripts use local names and parameters that are hard to read. They are vague abbreviations (str, fc, tr, t, _listT), misspellings (invitids, birthda, forfaitCancel) or all-caps locals (RATING, PUAN). This makes the flag, settings, contact form, invite and leaderboard code harder to follow. These should get clear, descriptive names with no change in behaviour.

In UserFlag.setFlagImage the parameter str is a country code. It is null-checked, passed to Flags.getFlag, and then passed to Utils.countryNameByCode for the child Text. The temporary Flags component is held in fc. I'll rename these to country and flags, keep the flow as it is, and update every use. That covers the null-to-empty assignment, the lookup, the destroy of the temporary object and the label text. The method still renames the object with a new Guid, still clears Flags.Instance, and still keeps the previous sprite when no match is found. I'm not touching any of that here.

The same cleanup goes into the related files. Flags.getFlag's loop variable becomes flag. In Popup_ContactForm, t becomes callingCodes, and I also fix the misspelled private forfaitCancel, along with its one use as a callback. I'll check that nothing else refers to the old method name. Popup_Settings, Popup_InviteFriends and LeaderboardScreen get the same kind of local renames. Since only names change, a test would just confirm that the flag sprite and country label still show for a known code and for null, and that everything compiles.